The loop variable in RecolourRows is called `DgvRow`. That PascalCase, type-prefixed name reads like a type or property, and it does not match how local variables are usually named in C#. Give it a plain camelCase name so the method reads cleanly. Its behaviour must stay exactly the same.

RecolourRows walks every row of `_grid`. It checks whether the row's "Type" cell text equals "Folder" and sets the row's background to either `ThemeManager.FolderRowBack` or `ThemeManager.RowBack`. The only problem is the iteration variable name, `DgvRow`. It breaks the camelCase convention for locals, and its "Dgv" prefix only repeats what the declared type `DataGridViewRow` already says. I'm renaming it to `row`, which is short and clear inside a loop over `_grid.Rows`. I don't want something longer like `gridRow`, because there is only one kind of row here.

The variable is scoped to this foreach, so the rename touches only its two uses inside the loop, and no other code needs to change. I'm keeping the "Folder" string comparison and the comment about it matching LoadItems exactly as they are. No new test is needed. Any existing check that folder rows get `FolderRowBack` and other rows get `RowBack` should still pass unchanged.